The view-type and display-mode enumerations have renamed members: eViewTypes now uses names such as Wall_View, Ceiling_View, Perspective_View and Front_View, and eDisplayModes has ZEICHEN where hiddenline was. This view class still uses the old member names, so it no longer matches the enumerations and will not build. It needs to use the current names while keeping its behaviour. Wall, dormer and ceiling views, the area view, window titles and icons, the name dialog, and hidden-line output should all work exactly as they do today.

This class covers several kinds of view. The constructor sets up VisualAngles and an empty wall component list only for the area type. The wall, dormer and ceiling setup methods store ViewTyp and call ComputeViusalAngles with the matching type, which by default treats a view as a wall. The rename dialog hides the measure option for the wall, dormer, single-component and ceiling types. The 2D surface is computed in hidden-line mode, either through mD3DModel.ComputeSurface2D or through D3DModelCache.ComputeHiddenSurface. A large switch picks an icon and a title for each view type. Every one of these spots uses an eViewTypes or eDisplayModes member by name.

The enum members have been renamed, so those names no longer resolve. I map each one to its new name. Area becomes RUND_3D. wall, dormer and ceiling become Wall_View, Dormer_View and Ceiling_View. SingleComp becomes Wall_Plan. Free becomes Perspective_View. XY, XZ, YZ, XZ_Back and YZ_Right become Plant_View, Front_View, Left_View, Rear_View and Right_View. XZ_Section becomes Roof_Section and cut becomes Beaver_Section. For the display mode, hiddenline becomes ZEICHEN. It is unclear why some of the new names read the way they do, such as RUND_3D for the area view and ZEICHEN for the hidden-line mode. I still use them exactly as the enums define them. Adding local aliases to keep the old spelling would be a mistake, because two naming schemes would then live side by side.

I pick the mapping from how each site is used, not only from the spelling. SingleComp goes with the Bautl_Zei title and the single-component icon, and its new name is Wall_Plan. The area case returns the "Area3D" string, and its new name is RUND_3D. The icons, string keys and caption helpers in the switch stay the same, so every view keeps its current title and icon. The default parameter of ComputeViusalAngles has to become Wall_View as well; otherwise the default would no longer match what the wall setup passes in.

The most serious risk is the underlying numeric values. Other code casts view types to Byte and stores them in the tree as p.mViewType, and it casts them back when loading. If the rename also changed any values, old drawings would reopen as the wrong view type. The enum definitions still need a look to confirm that each new name keeps its old value. The switch has a second trap: if two new names share one value, the duplicate case labels will fail to compile. That gives an early warning, but the enum is still worth checking directly.

Other files reference these enums too, and they need to move to the current names in the same step, or the build stays broken. The printing and multi-view code, the view-selection tree and the menu handlers for opening 2D views all do this. In those places I keep the existing logic and only swap identifiers. Each site needs its own check that the new name means the same view as before, because the replacement names differ between files.

A test should confirm several things. Each view type should produce the same icon resource and title as before. The wall, dormer and ceiling setups should leave ViewTyp at the matching value. The measure option should stay hidden for exactly the four types it was hidden for. The area view should still start with an empty wall component list. Hidden-surface computation should still run in the same mode. A round trip that saves and loads a partial view and checks the stored byte would catch any drift in the numeric values.